The emoji picker button still relies on a blanket import of the ALDAREX namespace to reach GameDataMgr and FaceCenter. The chat and level code is moving away from those blanket imports, and short names like these may end up meaning the wrong type or become ambiguous. The button should name exactly which GameDataMgr and FaceCenter it means, and sending an emoji should behave exactly as it does now.

When clicked, the button takes the emoji string from the game object's name and switches on ALDAREX's GameDataMgr.liaoTianData.uiTogType. For private chat it passes liaoTianData.sendID to MsgLiaoTian.Instance.ReqPrivateChat. Afterwards it always dispatches EV_LIAOTIAN_FASONGBIAOQING and calls FaceCenter.CloseLiaoTianBiaoQing. Both GameDataMgr and FaceCenter resolve only through the `using ALDAREX;` line. Sibling classes such as MsgLiaoTian, LevelMgr and WorldShoutFaceMdt are dropping that import and writing ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.LevelMgr in full, probably because a same-named type could otherwise bind silently or clash with another imported namespace such as ZMG. I'll follow the same pattern here. A `using` alias would work too, but it would not match the sibling files and would hide which type is meant.

Once the import is gone, every other unqualified name in the file has to resolve without it. ChatType, MsgLiaoTian, ZEventCenter and ItemBase, along with anything used in the world, union, camp and cross branches and in iconClear, still need a look to confirm none of them lives in ALDAREX. A test should check that the file compiles, and that each chat tab still sends the same request, or none for other tabs, before the event fires and the picker closes.